Calling Close on a TlsSocket that has no channel and never had a transport set through SetTransport fails instead of closing. Close should work in that state too: it should close the socket the TlsSocket wraps, if there is one, and otherwise simply finish.

Today Close runs once, clears securitySocket, and then either resets the channel or, when there is no channel, calls internalSocket.Dispose() unconditionally. The doc comment even warns that the transport must be set before Close. When SetTransport was never called, internalSocket is null and Close throws a null reference. The caller may only want to tear the object down, and it may still hold an underlying implementationSocket that stays open.

I keep the channel path as it is and turn the else branch into a chain. If internalSocket is non-null, dispose it as before. Otherwise, if implementationSocket is non-null, call its Close. If neither exists, do nothing. I prefer this to making SetTransport mandatory, because the object can't always reach that point before it is torn down. I also update the doc comment to match. Tests should cover three cases: Close with no transport and no implementation socket does not throw, Close without a transport closes the wrapped socket, and with a transport set only that transport is disposed.